The page that shows an event's dynamic form with attendance confirmation no longer builds, as part of the wider move of the mobile views away from XAML-declared templates. The page's templates (the scale item, the top employee header, the save button and the user row) need to come from code and still be found by their keys when the page is built. The alert texts must keep reading from the localized strings, the employee model must resolve where it now lives, and tapping a suggestion must keep working. Users should see no difference.

Today the code-behind calls `Resources.Error`, `Resources.Ok` and similar, and means the localized string class. Inside a Xamarin.Forms page, though, `Resources` is also the page's own `ResourceDictionary`, and this page now has to write its data templates into that dictionary from code. With both meanings in play the bare name is no longer a clear way to reach the strings. So I'll write out `Properties.Resources` for every alert in the mandatory-field check, the attendance-confirmation failure and the general error branch. The `Resources` name is then left for the dictionary, and each alert keeps its current text.

The templates are the real need. Once the XAML no longer declares them, something has to register "ScaleItemTemplate", "EmployeeTopItemTemplate", "SaveButtonTemplate" and "UserTemplate" before any binding looks them up. I'll assign them at the top of `Init()`, ahead of `BindingContext = viewModel`. That way any `StaticResource` or template lookup triggered by the binding finds them. The `viewModel.NotFound` branch runs after this, so it shouldn't matter whether the page ends up showing content or the not-found state. This matches the other pages in the same move, such as the survey detail, timesheet and exam pages, which set their templates right after `InitializeComponent`. The keys have to match the XAML references exactly, because a typo only shows up at runtime.

Two more things break the build. The `MobileEmployeeModel` alias points into `ViewModels`, and it needs to target `Pelberia.Mobile.MobileEmployeeModel` instead; I still need to check that this is where the type actually lives. `ItemTappedEventArgs` is ambiguous between Xamarin.Forms and Syncfusion's ListView, and the suggestion list is a Syncfusion list, so the handler should take the Syncfusion type explicitly. To test this, I'd open the page and check that all four templates render. I'd also submit with a mandatory field left empty and confirm the localized error alert appears, and tap a suggestion to make sure the handler still fires and the `isTapped` guard still holds.